Clearing all pending acknowledgement information in NewDeviceHelper currently goes through each tracked ack id one by one. Resetting should instead wipe every ack record in a single pass and leave the pending device status update queues intact, with only their head entries losing ack info.

Today the method takes _pendingAcknowledgementsLock, snapshots PendingAcknowledgementsByAckId.Keys with ToList, and calls RemoveAckInfoByAckIdInternal for each id. I'd need to check what that helper does beyond dropping the map entry. It may touch queues or fire follow-up work per id, which is more than a bulk "clear everything" should do. Its per-id cost is also repeated for every key.

I think the ack info that matters sits on the head of each queue. So the new approach walks PendingDeviceStatusUpdates and PendingDeviceStatusUpdatesWithTimestamp. It peeks each head and calls head.AckInfo.Clear(), then clears PendingAcknowledgementsByAckId once. The timestamped queue's TryPeek has an extra out parameter, which gets discarded. Empty queues are skipped because TryPeek fails. The assumption that only heads carry ack info needs confirming against where ack info gets attached. A test should fill both queue kinds with acked entries, run the clear, and assert that the map is empty, head AckInfo is cleared, and queue lengths stay the same.